The default value we hand out for an XML schema type comes back in a mix of forms. Booleans, numbers, dateTime and durations come back as typed CLR values such as bool, decimal, long, sbyte, DateTime and TimeSpan. Date and time parts and text types come back as their XML text. Code that uses the decoded default has to cope with all these types, even though an attribute ends up writing the same text either way. I want the decoded default to be the type's default XML text for every type code, so callers get one predictable representation.

Right now `DefaultDecodedValue` switches over the `XmlTypeCode`. It returns false for Boolean and 0m for Decimal, Integer, NonNegativeInteger and NonPositiveInteger. PositiveInteger gives 1m and NegativeInteger gives -1m. The other integer codes get sized zeros: 0L, 0, short, sbyte, ulong, uint, ushort and byte. Double and Float get 0d and 0f, DateTime gets `default(DateTime)`, and Duration and DayTimeDuration get `TimeSpan.Zero`. Every other code falls through to `DefaultEncodedValue`. The result is a heterogeneous object. A caller can't rely on its runtime type, and the typed branches exist only to be turned back into text when written into an attribute.

An attribute writes these typed values as the same text the encoded default gives: false, 0, 0001-01-01T00:00:00, PT0S. So the typed branches add nothing but variety. I'll make `DefaultDecodedValue` simply return `typeCode.DefaultEncodedValue()`. I'll move the descriptive summary (strings empty, numbers 0 with 1 / -1 for positive / negative integers, false, minimal date and time, zero duration) onto `DefaultEncodedValue`, since that is now the single source. The other route would be widening the switch so every code gets a typed value. That means choosing CLR types for gYear, time and the rest, which the old comment already avoided because an XAttribute would write a DateTime as a full dateTime.

This changes the runtime type callers receive, so any caller that casts the decoded default to bool, decimal, DateTime or TimeSpan probably breaks and needs a look. Callers that compare it against typed values need a look too. A test should check, for every `XmlTypeCode`, that `DefaultDecodedValue` equals `DefaultEncodedValue`. It should also check that an attribute built from the decoded default has the same text as before, including 1 for PositiveInteger, -1 for NegativeInteger and the zero duration.